In the upgrade list built in gwn_units, the local variable that holds each upgrade option's display label is called `text`. The name is confusing next to the `.text[...]` language table lookup on the same line. Rename it so the loop reads clearly, with no change in behavior.

The loop walks `next_solder` for the selected unit's type. For each entry it looks up the localized unit name through `language.unit_type.language[language.language].text[...]`, appends "-" and the clan's `nation`, and adds the result to `list_upgrade.names`. The local that holds this string is named `text`, the same as the array member indexed on that line. A reader has to look twice to tell the local from the table field, and the name says nothing about what the string is.

I will rename the local to `name`, because it holds an entry for `list_upgrade.names`. Its declaration and its single use inside the loop body are the only places that change. The label text and the order of entries stay the same. Because the variable is scoped to the loop, nothing else needs to change. No behavioral test is needed. The project only has to compile and produce the same upgrade labels as before.